There is no test for exporting the user management database out of PostgreSQL into a SQLite file. The only SQLite test builds a fresh file from the shipped schema and checks that it keeps a user it writes itself. The Export path can therefore break, for example by dropping group memberships or failing against the SQLite schema, and nothing catches it. I want a test that exports a Postgres database holding a user in a group into a new SQLite file, then confirms the copy validates the user and keeps the group. The test must clean up its temporary file.

Right now the SQLite test fixture has one test. It makes a temp path from UmdbPostgres.Unique("umdb"), runs the shipped DDL against a new connection, and exercises GeoUserMgmt over GeoOLEDBSQLite. In a finally block it calls SQLiteConnection.ClearAllPools and then File.Delete. That setup and cleanup is exactly what an export test needs, because the target file has to exist with the right schema before Export writes into it. I'd rather not copy the try/finally block. I'll lift it into a private static helper that takes an Action<string> and runs it against the prepared file. The existing test then becomes a lambda passed to that helper, and its behaviour stays the same. I'm keeping ClearAllPools ahead of the delete, since pooled handles would otherwise keep the file locked.

For the new test I seed Postgres through UmdbPostgres.With. I create a group with a unique name, append a user with a unique login to it, and save. I use unique names because the Postgres database is probably shared between runs. Then, inside the SQLite helper, I open a second UmdbPostgres.With scope and call umdb.Export with a GeoOLEDBSQLite pointing at the file. I pass null for the replacements. That null needs a cast to GeoExportReplacements, probably because Export has overloads and a bare null would be ambiguous.

The assertions open a fresh GeoUserMgmt on the file and call ValidateUser with the exported login and password. That pins down that the password hash survives the copy. They also check that the user's group names equal exactly the one group I created, which covers the membership link. I should confirm that the other users and groups sitting in the Postgres database don't make the exported file differ from what this check expects.